When the Office add-in calls InsertFromLibrary, failures while building the named-pipe channel to the library bridge happen before the method's error handling applies, so they escape. Setup failures should be handled the same way as a failed call, so the add-in isn't disrupted.

Right now InsertFromLibrary builds the EndpointAddress from LibraryBridgeConstants.URI and PIPENAME, creates the IOfficeLibraryBridgeActual channel through ChannelFactory with NewNamedPipe, and sets a long OperationTimeout. All of that runs before the try block. Only the proxy.InsertFromLibrary call and the BridgeUtil.FromString parse sit inside it. So if the address is malformed, the channel can't be created, or the cast to IClientChannel returns null, the exception skips whatever the existing catch/finally does.

I'll declare proxy as null before the try and move the address, channel creation and timeout setup inside it. I'm not adding a second try around the setup, because one block keeps a single error path. The finally or cleanup code probably touches proxy, so it needs a look to make sure it copes with proxy still being null when setup fails. A test should make channel creation fail and check that InsertFromLibrary goes through the existing handling rather than throwing out of the method.